Some spots in the REST API module are hard to read and easy to misread. In anonymousLogout, a local variable has the same name as the loginRequest field and hides it, so a reader can easily think the field changes when it does not. The SDK user and SDK conference success paths pass a bare 0 as the result code, where every other path uses a named result value. registerAccount uses cryptic local names such as rrProfile and rssProfile. I want these cleaned up so the intent is clear, with no change in behaviour.

Today anonymousLogout builds an HttpPut for the logout URI and stores it in a local also called loginRequest. That local hides the class field. A comment warns about this, which shows the name itself causes confusion. The field is never touched, since the request only goes to HttpConnector.postExecute with handleAnonLogoutResponse. I'll rename the local to httpRequest, the name registerAccount already uses for the same pattern. I'll keep a short comment saying the loginRequest field is left unchanged by anonymous logout. Then nobody "fixes" it by assigning to the field.

In the two success handlers, the response is parsed and handed to onRestSDKUserResponse and onRestSDKConferenceResponse with a literal 0. The second comment notes that the callback must treat 0 as no error. I'd rather say so in code with RestAPIResults.NoError and drop those comments. Whether this keeps behaviour the same depends on how RestAPIResults and the callback signatures are declared. If RestAPIResults is an enum whose NoError value is 0, or a class of int constants with NoError equal to 0, the value passed stays the same. I need to check that NoError really equals 0. If the callbacks take an int and RestAPIResults is an enum, an explicit cast may be needed, so I'll check the signatures too. If NoError were anything other than 0, this would change behaviour and I'd stop.

In registerAccount, rrProfile and rssProfile are hard to tell apart and hint at nothing. Renaming them to registerProfile and registerUser matches their types, RegisterProfile and RegisterUserProfile. The assignments stay in the same order and to the same fields, so the JSON from JsonUtil.toJson should be identical. Nothing else in the method depends on these locals.

All of these are local edits; no public member changes. A test worth having checks that the SDK user and SDK conference success paths report the no-error result to the callbacks. Another checks that the body serialized in registerAccount still carries cellPhone, displayName, password, loginIdentifier, verificationCode, email and the nested user object. A third checks that anonymous logout leaves loginRequest as it was.